User-facing messages built with placeholder markers still show the raw pipe characters around substituted values. Examples are "da |1| a |50|", "|14| non trovato: codice agente" and "la data '|-3 settimane|'". Users should see only the value, with no pipes. The messages should read cleanly whether they go to a string or are accumulated into a parameter table.

The pipes mark the variable parts of a message for the translation routine, oApp.Tr, which is presumably expected to strip or substitute them when it produces the final text. Some paths skip it. In CLDLBMENU's date conversion, the branch that has no dttPar passes the text through oApp.Tr. The branch that accumulates into dttPar through AccodadttPar passes the raw literal, so the marked date reaches the "strErr" entry with its pipes. I'll route that branch through the same oApp.Tr call with the same message id, so both branches yield identical text. I'd rather do that than hand-strip the pipes in one place. Other spots probably have the same gap, such as the discount-scale description, the agent-not-found message and the article code length and barcode checks, and each still needs a look to confirm it goes through Tr.

The tests should pin the exact visible text with no pipes. The discount test in this file needs the full description "da 1 a 50", and the agent error needs "14 non trovato: codice agente". The date tests cover both the dttPar path, which keeps its trailing vbCrLf, and the plain strErr path.